The currency helpers in SeltaDor, DollarsToCents and the two Round overloads, can only be called as static methods on the class. Callers and tests want to write 0.29.DollarsToCents() or 2.675m.Round() directly on the value. That reads more naturally, and the existing static call form has to keep working.

Right now DollarsToCents(double) and Round(double) and Round(decimal) are plain static methods. Callers have to write CurrencyUtilities.DollarsToCents(additionalCharges), which is the form the financial-management code uses. Adding the this modifier to the first parameter turns each one into an extension method. Extension methods need a non-generic static class at top level, so I still need to check that the class declaration meets that. The behaviour stays the same. DollarsToCents still rounds rather than truncates, with midpoints going away from zero. Both Round overloads still call Math.Round to 2 places with MidpointRounding.AwayFromZero. Existing static calls still compile, so no caller has to change. CentsToDollars takes an int, and I leave it as it is.

One risk is that Round becomes an extension method on double and decimal, and that is broad. Any other Round extension on those types in scope would make calls ambiguous, so that needs a look. The test should call the methods as extensions and pin down the rounding: 0.29 gives 29, 0.125 gives 13, -0.125 gives -13, 0.125.Round() gives 0.13 within tolerance, and 2.675m.Round() gives 2.68m.